Methods defined on entity types exist only as metadata today. The generated proxy types cannot run a method's script, so calling a defined method on an item does nothing useful. Such calls should run the method's Python body against the item and return its result, so scripted behaviour works at runtime.

The model item already holds a Python host (_python) and reaches its type definitions through GetDefinitions(), where each definition may carry a Methods dictionary. Nothing connects a generated proxy method to its script, though. The generated method body probably can only pass along simple data such as a string ID and a scope. So I give the item a public entry point that takes the method's ID as a string and the scope. It parses the string into a Guid and searches every definition's Methods values for a matching ID, skipping definitions whose Methods is null. It then evaluates the MethodBody with ExecuteExpression in the given scope. The scope already holds _this and the arguments, so the item does not have to bind them itself.

Edge cases: a method ID that matches nothing, a missing Python host, or an empty body returns null instead of throwing. An ID that is not a valid Guid will still throw on parsing. The proxy builder still needs a look to make sure it emits calls that fill the scope first. Tests should pin down that a matching method returns the expression's value, and that an unknown ID, an empty body or a missing host each give null.